Report templates that build a dashboard in code need more from the dashboard container's sheet handling. Today a sheet cannot be appended without computing its position, cannot be created empty, the sheet just shown cannot easily be reached (for example, to rename it), and the newest sheet cannot be dropped. Templates need all four to lay out reports.

Right now InsertNewSheet clamps the index into the range from zero to Sheets.Count, so a negative index puts the new sheet at the front. It always places the component in a fresh row on the new sheet and calls component.New(), so passing null fails with a null reference. I want a negative index to mean "append", because the template side thinks in terms of "add a sheet at the end". An index past Sheets.Count still appends, as it does now. When the component is null, I only create and select the sheet, with no row, which gives an empty sheet.

The new template Dashboard wrapper renames the sheet it just inserted, so I am adding a CurrentSheet property built on FindSheetById(CurrentSheetId) rather than making every caller do the lookup. DeleteLastSheet just delegates to DeleteSheet with the last index. I expect DeleteSheet already refuses to remove a report's only sheet, but I still need to confirm that. Tests should cover these cases: appending with -1, an oversized index, inserting a null component (a sheet with no rows that becomes current), CurrentSheet after an insert, and deleting the last sheet.